The network logging component hard-codes values that already exist elsewhere in the shared SotA operations code. The startup log line reports the patch as the literal "disco-banana.1", so it drifts whenever the real patch version changes. The message-of-the-day comparison reads the property keys "m" and "t" as bare strings, which quietly breaks if the protocol keys change. I want the logged patch version and the message keys to come from the shared definitions, so the logging stays in step with what the client and server actually use.

Right now the startup log builds its line from BuildLabelUI.LabelText, the local time, and a hard-coded "disco-banana.1" for the patch. HandleServerMessagesChanged pulls message arrays out of the incoming Data and the stored ServerMessages with the key "m". It then matches entries by their "t" value to decide whether anything changed. All three literals copy values that the operations namespace probably already exposes: AuthParameter.PatchVersion and the MessageOfTheDayParameter keys kMessagesPropertyKey and kTextPropertyKey. Keeping private copies is the root problem, because nothing ties them to the real definitions.

The fix is to reference those shared members directly. That means importing Quavolia.SotA.Operations. The plain Quavolia.SotA using seems to be needed only for things now reached through the more specific namespace, so I plan to drop it. I still need to check that nothing else in the file resolves through it, and that removing it causes no name ambiguity. I could add local constants here instead, but that just moves the duplication into this file. The logic in HandleServerMessagesChanged stays the same: null arrays still fall back to empty ones, and the loop still compares by the text value.

I also need to confirm that kMessagesPropertyKey and kTextPropertyKey really equal "m" and "t". If they differ, the change would quietly alter behaviour against payloads the server already sends. A test should feed a property bag built with the shared keys and check that an added, removed, or unchanged message gives the expected changed result. It should also check that the startup log contains the current PatchVersion.